In efr, efs and efv of KQ0SAA41, the scratch variables still have opaque names: the 48-byte buffer is __W1, the local helper's offset parameter is also called "work", and the status local in efs and efv is __tns. Other parts of the class already use readable names, so these three methods stand out and are hard to follow. I want them to read clearly, with the buffer, its offset and the status value named for what they hold. Behaviour must not change at all: the same bytes land at the same offsets and the same values go to __SSS.

In efr, a 48-byte array named __W1 holds scratch space. The local function MoveNumeric takes a source, a target, their lengths and an int parameter named work, which is the offset into __W1. Its comment says each call gets its own slice (7, 23, 37, 1, 9), so the slices do not overlap. The name "work" is the problem. It describes an offset, yet it reads like the buffer itself. I want the buffer to be called work and the parameter workOffset, so the cnvMF88TH, MvsmZoneToZone and MvsmSetSign calls read as a buffer followed by a position within it. I'm keeping MoveNumeric and its argument order as they are, because the call sites pass the offsets positionally and should not need to change.

The one real risk is shadowing. MoveNumeric is a local function that captures the enclosing locals. If I renamed the buffer to work and left the parameter as work, the parameter would hide the buffer, and the calls would receive an int where a byte[] is expected. That would fail to compile, or worse, read wrongly. So both renames have to happen together. I also need to check the rest of efr for any other local or label named work, and update the comment so it no longer mentions __W1. __buf is left alone; its meaning is already clear enough.

In efs and efv, __tns holds the value read from __VPA0318C694 or __VPA0318CED4. When that value is nonzero, it is copied into __SSS and the method returns 0. Otherwise control goes on to eft or efw. Calling it status matches how the same pattern is being described elsewhere in the class, and the conditions and branches stay exactly as they are. I'll leave the __VPA and __SSS fields alone because they are shared across the class. Renaming them would touch far more code than this tidy-up is meant to.

There is no behaviour to test directly. The useful check is that the class still compiles, since that catches the shadowing mistake. Beyond that, a characterization test would run efr on a known ead buffer and compare the target bytes at each move before and after the rename. For efs and efv, a test should set the __VPA fields nonzero and confirm that __SSS receives that value and the method returns 0. With the field at zero, it should confirm the chain continues.